When blocks are chained and the last statement of a block is a call, the chain is cut: the block's next link is cleared. Returning from the call then has nowhere to go. When the chaining loops back to the first block, the loop is also not closed. Chaining should keep a call's continuation and close the loop so execution flows correctly.

Right now the chaining loop clears bl.next whenever the last statement in the collected list is an IJumpCallOper. It then stops with result = false. That is correct for an unconditional jump, which never falls through. A call is different: ICallOper derives from IJumpCallOper, and the operator definitions say a call returns to the block after the caller's block. Clearing next throws that return target away. I only skip the clearing when the last statement is an ICallOper, and I still end the chain there. For plain jumps, next stays null as before.

The other exit, where the walk reaches the first block again, returns false without linking anything. Its statements now hold the whole loop, so I point bl.next back at bl_lst[0] so the cycle starts over. Tests should check three things. After a chain ending in a call, next survives. After a jump, next is null. When the walk comes back to the first block, bl.next is bl_lst[0].